Loading a Gaming_platform record from a data reader fails with an invalid cast whenever SQLite hands back one of the float columns as a double instead of a boxed float. The affected columns are anounce_date, launch_date, anounce_retire_date, retire_date, traction and price. The Fill path already copes with this, but the reader-based load path does not, so the same row can load through one route and throw through the other. Non-null values in these columns should load correctly whichever numeric type the provider returns, matching Fill's behaviour. Null handling should stay as it is.

In the reader-based loading code, each float field is read by unboxing the object directly, for example `(float)(reader["anounce_date"])`. An unbox in C# only succeeds when the boxed runtime type is exactly `float`. SQLite usually stores REAL values as 8-byte doubles, so the provider most likely returns a boxed `double`, and the unbox throws `InvalidCastException`. An existing comment on anounce_date already says this, and notes that Fill uses `Convert.ToSingle` instead. The same pattern repeats for launch_date, anounce_retire_date, retire_date, traction and price, so all six share the bug. Fixing only the one with the comment would leave the others broken.

I could use `reader.GetFloat(ordinal)` or cast to double first and then narrow, but either one ties the code to an assumption about what the provider returns. `Convert.ToSingle` accepts a boxed float, a double, or an integer if SQLite's type affinity happens to yield one, and it matches what Fill already does. That keeps the two load paths consistent. The null checks through `HasField` and `IsDBNull`, along with the SetNull and UnsetNull calls, stay as they are, so null behaviour does not change. I'll also rewrite the comment so it describes the new call rather than warning about the unbox. Narrowing a double to float can lose precision, but Fill already accepts that trade-off.

A test should load a row in which these columns come back as doubles, or build a reader that returns boxed doubles, and check that each property gets the expected float value with no exception. It should also confirm that null columns still end up marked null. Other generated classes probably have the same unbox pattern in their own reader paths, and that still needs a look.